The gem charge modal cannot be exercised as players see it. In the test host, its row and confirm panel get none of the pack pictures, so the purchase test has to use a made-up product ID just to avoid them. The confirm and error panels also start out visible, and the test hides the error panel by hand. Pressing the VIP detail button in the modal does nothing. The modal should work with the real product (ID 101): each pack should show its picture, the confirm and error panels should stay hidden until they are opened, and VIP detail should open the VIP table. That way the purchase flow is tested as it really runs.

Right now the purchase test swaps product 101 for 120 in the product list. The reason is in its comment: 120 % 100 selects none of the prefab's pack sprites, and the host wiring leaves those sprites out. So the test never covers a real pack. It also calls error.SetActive(false) before tapping the row, because nothing hides the error panel when the modal is built. Separately, the controller listens to the not-enough-gem modal's buy button but not to the gem charge modal's VIP detail button, so that button leads nowhere.

I want to fix the host rather than keep working around it in the test. When the host registers the GemChargeModal prefab, it should fill spriteItemList on both the prefChargesItem row template and the chargesConfirmPanel, with a picture for each pack number 1 to 14. It should also hide chargesConfirmPanel and errorPanel. Then 101 selects a real sprite and the panels start as the game expects. A pack number above 14 would probably still have no picture, but nothing in this test uses one. In the controller, I'll subscribe the modal's VIP detail event to OpenVipTable(0), next to the existing buy-gem subscription. I still need to check that the modal actually raises that event when btnVipDetail is tapped.

The test goes back to the plain product list with 101. It checks that the first row shows "100" for the item number and "160" for the price, which is the gem_s entry in the store file. It asserts that neither the error panel nor the confirm panel is active before any tap. It taps VIP detail and expects a VipTableModal to appear. Then it taps the row and runs one frame so the confirm panel can open. Finally it presses btnDecideCharges and waits for the error panel. At the end it asserts that PreparePurchase was sent with ProductID "101" and that HaveGem is still 100.